The doc comment on EnumeateFolder says entries are sorted by name using culture-sensitive CompareTo, but the sort actually compares names ordinally and ignores case. Readers are misled about how enumeration is ordered. Make the comment and the sort lambda's naming match what the code really does.

EnumeateFolder drops items that are being deleted, the two records skipped by id, and temp files. It then sorts content with a lambda that calls String.Compare using StringComparison.OrdinalIgnoreCase. The summary comment still describes a culture-sensitive CompareTo. Someone relying on that comment could expect locale-dependent ordering, which this code never produces. The behaviour is the part to keep, so I am fixing the comment rather than the code. The lambda's parameters are called firstPair and nextPair, but each is a CloudFileInfo and not a pair. I am renaming them to firstItem and nextItem so the code reads honestly.

The sort semantics stay exactly as they are, so nothing that depends on the order should need to change. The ordering matters if the rest of the enumeration code expects a particular sequence; that probably deserves a quick look, but I am not touching it. A test would pin down that names differing only in case sort together, and that the order follows ordinal code points rather than culture rules.